The repository for order-service history compares the data layer's "no rows" exception against a code name that no longer matches the single code the data layer now uses for that case. Queries with no history should return an empty list, not an error.

Today fnConsultaHistorico runs its query through objDados.fnExecutaComando. When the data layer throws ExcecaoBancoDados, the catch compares ex.Codigo against enmCodigoExecao.ConsultaNaoRetornouValor. A match yields an empty List(Of basordemServicoHistorico), and anything else is rethrown as a plain Exception. Other repositories used their own names for the same "nothing found" case, such as SemRegistro, SemDados, enmBaseVazia, _23 and EmpresaNaoEncontrada. These are all moving to RegistroNaoEncontrado. If this file keeps the old name, it probably will not compile. If the old member lingers with a different value, an order with no history would surface as an error.

I'll switch the comparison to RegistroNaoEncontrado and update the doc comment to match. The rethrow path stays as it is. I'm not adding a local alias, because one shared code is the whole point. The other repositories change alongside this one. A test should check that an order with no history returns an empty list, and that a different data-layer code still throws an exception whose message is "code - message".